Two spots in the server's insert and lookup code use throwaway local names, p1 and cmd2, that say nothing about what they hold. Anyone reading the insert routine or GetTransactionID has to trace each use to learn that one is the id parameter and the other is the secondary command that looks up a transaction's id. I want these locals renamed descriptively, with no change in behaviour.

In the insert-building code, a parameter named p1 is created, given the name from cmd.MakeParamName("id"), set to insertID and added to the command, right after the "(" plus id placeholder goes into sbValues. Only the name and value it receives make its role clear, so I will call it idParam. In GetTransactionID, cmd2 is a second command made from cmd.Connection and enlisted in cmd.Transaction. It runs a scalar SELECT of id from transactions, filtered by trans_date, till_id and trans_num, and it is disposed in the finally block. lookupCmd describes that job and sets it apart from the caller's cmd.

This is only a rename. I am leaving the statements, their order and the try/catch/finally layout as they are, including the null-conditional dispose. Keeping lookupCmd declared as null before the try matters, because finally still has to handle the case where CreateCommand throws. I need to update every use of each name: the four lines that touch the parameter, and the null declaration, creation, Transaction assignment, CommandText, ExecuteScalar and Dispose calls on the command. The rest of the insert method probably does not reuse p1, but I should check that the new name idParam does not clash with any other local further down. Since behaviour does not change, a successful build and the existing insert and transaction-lookup tests passing are enough.